In the tutorial level the enemy's fireball never hurts the hero. The fire can reach him and nothing happens, so the tutorial doesn't teach that fire is dangerous. A hit by a fireball should cost one health and start the usual post-hit invincibility, unless the hero holds a shield.

The tutorial's per-frame update calls `BladeSet.UpdateTo`, `bad2.update(fukuda, heroD, fireBall)` and `heroD.update`. The fireball object is passed to the enemy, but as far as I can tell nothing ever checks it against the hero. The damage logic probably already lives in `Fire.updateFire`, which takes the hero and the enemy. It just isn't called from this level. So I'll call `fireBall.updateFire(fukuda, bad2)` right after the enemy's update, rather than writing a second collision check in the level. Keeping the check inside `Fire` keeps the shield rule in one place. I still need to confirm that the shield case there skips both the damage and the invincibility.

For the test, I run ten frames, park the hero at (40, 60) in the line of fire, and set `hasShield`. Then I step frames until the `firepower` emitter collides with him, capped at 400 iterations so the test can't hang. One more frame lets the hit resolve. The test should pin down two cases: without a shield, `hpCount` drops to 2 and `invincible` is true; with a shield, `hpCount` stays at 3 and `invincible` stays false.